The rage and action-point cost checks in Halfboard's action handling are cluttered with explicit float casts that add noise without purpose. They are also used inconsistently between the combined check and the single checks. Tidy them so the comparisons read plainly, with identical tooltip behaviour.

When an action cannot be paid for, the handler compares action.Cost.Rage and action.Cost.ActionPoint against action.Owner's values. It then shows "Not enough Rage and AP", "Not enough Rage" or "Not enough AP". The combined check casts both cost values to float. The rage-only check casts too, but the AP-only check does not, which already suggests the casts do nothing. C# widens numeric operands implicitly in a comparison, so dropping the cast should not change any result. I still want to confirm the declared types of Cost.Rage and Owner.Rage, in case a narrowing to float matters somewhere.

This is part of a wider sweep of redundant casts, alongside similar cleanups in other battle classes. The branch order and tooltip messages stay exactly as they are. A quick test should check that each message still appears at the same boundaries, including when cost equals the owner's value, where no message is expected.